When node settings are mapped onto the entry configuration tree, there is no easy way to tell whether a selection stands at its own node or reaches the desktops, documents or pictures of every user. Callers need a direct answer so they don't expect settings at a node the tree doesn't hold.

A ConfigurationNodeSelection carries a Type of ConfigurationNodeSelectionType. Some of those types, IncludeAllDesktops, IncludeAllDocuments and IncludeAllPictures, do not really mean the path the node stands at. They mean that kind of folder under every user. The code that looks up a node setting in the sub-node dictionary returns null where the tree holds nothing. For these selections that is expected, not an error, and so far each caller would have to list the three types itself.

I will add a read-only IncludeSubordinates property that tests Type against exactly those three values with an "is … or …" pattern. Putting it here keeps the rule next to the enum's meaning. Any other selection type, including ones added later, counts as not subordinate unless it is listed. A test should check that each of the three types gives true and that the ordinary include/exclude kinds give false. The callers that use GetNode will probably need a look so they skip these selections.